The job sheet code in the runtime still carries usings for the common dialogs and process-interaction namespaces, though nothing in it uses them. Its two hub reads, for the VRN and for the VINs, are also written against the hub's old calling form. The hub API is being reshaped, and the runtime is meant to build on its own and be loadable in a test host. This file needs to compile cleanly against the new hub shape and shed dependencies it does not use.

Today the job sheet class reads vehicle identity from the hub in two places. One helper asks ap.GetData for HubAccessId.VehicleSelectionVRN and returns string.Empty if the key is absent. GetVinFromHub asks for VehicleSelectionVin and VehicleSelectionDTC_VIN together and validates each one it finds. Both pass the ids as loose arguments. As part of the wider hub cleanup, GetData is probably changing so that it no longer accepts a params-style list. Other places are already moving with it, for example the delegate types now being used as top-level types from Brinetra.ThreeG.Utilities.Hub rather than nested under Hub. So I'll wrap the ids in an explicit array at both call sites. Everything after the call stays the same: the TryGetValue lookups, the empty-string fallback and ValidateHubData. I'd rather not add a params overload back to the hub just to keep this file untouched, because the point is one clear shape for the API.

I'm also dropping the CommonDialogs and ProcessInteractionHandler usings. Nothing in this class needs them, and keeping them ties the runtime to namespaces that the test host may not want to pull in. The same sweep of unused usings is happening across other runtime files. I still need to check that no other GetData caller passes loose ids. A test should confirm that a missing VRN still gives an empty string, and that both VIN keys are still requested and read.